In print preview, the ribbon's "increase page zoom" button does nothing useful. It goes through the generic ribbon command path instead of zooming the preview, so users cannot step the preview's zoom up. Separately, the selected border width shown for a selection does not follow the selection's border thickness, so the two values can disagree. Both should behave as users expect.

Right now IncresePageZoomCommand is built with OnRFCommandExecuted as its execute handler. The sibling preview commands, such as zoom to 100 and page-width mode, have their own handlers that call RFPrintView directly. Because of that, increasing the zoom never reaches the DocumentViewer. I'll add PreviewIncreaseZoom_CommandExecuted, which calls RFPrintView.IncreaseZoom(), and wire the command to it. I'm keeping CanPreview_IncreseZoom_CommandExecute as the can-execute check. For this to compile, IRFPrintView needs an IncreaseZoom member. RFPrintView derives from DocumentViewer, which already provides IncreaseZoom, so I only need the interface declaration. I'm not routing the zoom through the generic handler, because every other preview command uses a dedicated method and this keeps them consistent.

The ControlBorderThickness setter currently stores the value and raises its change notification, but SelectedBorderWidth stays stale. I'll have the setter also assign SelectedBorderWidth from _borderThickness, so whichever path sets the thickness, the width follows it. I should still check whether SelectedBorderWidth's own setter writes back to ControlBorderThickness, because that could set up a feedback loop.

Tests should check two things. First, executing the command on a shown preview raises the viewer's Zoom. Second, setting ControlBorderThickness updates SelectedBorderWidth to the same value.